Many source files carry using directives for namespaces they no longer reference. That clutters the headers and produces compiler/IDE "unnecessary using" warnings. The home page code and the rest of the codebase should import only the namespaces they actually use, with behavior unchanged.

This home page file imports several namespaces its body no longer seems to use: WelneLio.Extensions, BrateVo.DotRike.Resource, BrateVo.DotRike.Text, BrateVo.DotRike.Pages.Shop, BrateVo.Trophies, BrateVo.DotRike.Language and a stray BrateVo.DotRike.Drama after the alias line. They are probably left over from earlier refactors. They are harmless at runtime, but they add noise and hide the file's real dependencies. I'll drop them. The imports still needed stay: Dialog, Game, Game.Children, Pages.Dungeon, ResourceModel, the Drama view and view-model namespaces, TaskNavigation, and the DialogCreationOptions alias.

The risk is an extension method or type that resolves only through one of these imports. Extension namespaces are the likeliest trap, so WelneLio.Extensions needs a real check. The same cleanup applies across many other files, for example DataModels, Views and TermDefinition imports in InGame skills. There is nothing to unit-test. The check is that the whole project still compiles with no new errors and no change in behavior.